The export that builds patient records for the outgoing register crashes or produces wrong error reports on incomplete patient data. If a patient's residence type says the territory code is required but no territory reference is filled in, the export throws instead of flagging the record. Addresses with no house, building or flat number also crash the export. Separately, the error logged for a bad insurance policy shows the wrong company code. It should show the code of the main insurance company. Incomplete records should be reported as data errors so the rest of the batch still goes out.

In the patient export, when `p.PatientAddInfo.EXT.Value` is 2, the code assigns `btf.RTERR.Value = p.PatientAddInfo.Sptf.Code.Value` directly. A missing `Sptf` reference then raises a null reference and aborts the whole record or batch. The existing error mechanism is `AppendErrString(sCASEHN, item.ENTRDT.Value, path, field description, field name, message, sCreatorUser)`, so I will guard `Sptf` and log through it. I'll use the path "AKUZ.PATIENT\Дополнительная информация о пациенте", the field "Sptf", and a message saying the residence territory code cannot be empty. Elsewhere the calls pass an `ErrsEnum` value, but here a plain string is passed as the message. I should check that an overload taking a string exists. In that branch `RTERR` simply stays unset, which is acceptable because the error is reported.

The address block copies `pa.House`, `pa.Block` and `pa.Flat` into `btf.HOUSE`, `BUILDING` and `APART`, then truncates to 5 characters via `.Length > 5`. Any null value throws there. Blocks and flats are commonly absent, so this probably fires often. Adding a null check before the length test keeps null values as null, which is what the copy already produced. I won't turn them into empty strings, because I'm not sure how downstream serialization treats empty versus null. The city truncation just above uses the same pattern, so it may need the same guard. I should look at whether `pa.City` can be null there too.

For the insurance policy format error, the value argument currently passes `opb.InsuranceCompany.Code.Value`. The reported code should instead be the main insurer's, via `((ORGANIZATION)opb.InsuranceCompany.MainInsuranceCompany).Code.Value`. The cast assumes `MainInsuranceCompany` is always an `ORGANIZATION` and non-null. If a branch office has no main company set, this could itself throw, so I need to verify that the data guarantees the value is populated.

Tests should cover three cases. A patient with EXT 2 and no Sptf should produce one logged error and no exception. An address with null house, block and flat should export with those fields null. Long values should still be cut to 5 characters. The policy error should carry the main company's code.